The trend window's chart has several faults. Its title starts as "DCV" whatever function is active. It prints the literal "std" prefix. Its manual max/min boxes show no unit. Line points and column bins fight over one unit prefix, so switching chart type shows the wrong scale. A run of identical readings gives a zero-height Auto range. After a function change the old range lingers and the Auto/Manual buttons can disagree with the real mode. The column-count box acts on every keystroke. The title, units, ranges and controls should always match what is on screen.

Today the panel keeps one `unitLevel` for both charts. `DrawColumnChart` compares the reading's own prefix with it and raises it when the reading ranks higher, converting the stored bins through `barChartDataHelp.ToNewUnitLevel`. The line path probably sets the same field for its points. The title is built once from `objectName`, `unitLevel` and `standUnit`, so at the base level it reads something like "DCV (stdV)". It is refreshed only on a function change, never after a reading moves the prefix. `objectName` is hard-coded to "DCV", so a window opened on another function is mislabelled until the first panel change.

The root problem is the shared level. When I switch from columns to the line chart, the line inherits whatever prefix the bins climbed to, and the reverse happens too. I'll give the bins their own `columnUnitLevel` and use it everywhere the column code read `unitLevel`: the raise-or-scale decision in `DrawColumnChart` and the per-reading conversion in `ManualDrawColumnChart`. The alternative is to reconvert one shared level on every chart switch. That would touch both data sets and still leave the title ambiguous, so I prefer separate levels. `ShowTitle` then picks the level of the visible chart and drops the prefix at std. It also writes the same unit into `manualUnitControl`, because typed max and min are in that unit. I'll call it after every reading, so a prefix change shows up immediately. The initial `objectName` comes from `MainWindow.curreneMeasurePanelData.ItemName`, and the other chart panel gets the same.

On a function change I also reset `columnUnitLevel` and zero `rangeMaxValue`/`rangeMinValue`. The line code rebuilds Y titles only when an end of the range moves. After `myChart.Clear()`, a first reading whose Auto range happened to equal the stale one would leave the axis unlabelled. Forgetting the range to 0..0 fixes that only if an Auto range can never be 0..0. That gives a second reason to widen equal points by 1 above and below. Today a flat run of readings yields max equal to min, a degenerate axis. The other chart window gets the same treatment for equal readings, so both behave alike.

Mode resets currently assign `measureMode` directly or call `MeasureType_Auto_Checked(null, null)`. Neither moves the radio buttons, so the UI can still show Manual. I'll set `measureType_Auto.IsChecked = true` and let the button's handler do the work. If Auto is already checked, no event fires, but the mode is then already Auto, so nothing is lost. Switching to the line chart now calls `DrawYTitle` right away, so the column chart's percent titles don't linger until the next range-moving reading.

`ColumnCountCOntrol_KeyDown` parses the box on every key. KeyDown fires before the key reaches the text, so it reads the previous contents. Restricting it to `Key.Return` matches the max and min boxes.

Tests should check these cases:
- The title reads "DCV (V)" at std and "DCV (mV)" at m, with the manual unit label matching.
- The column bins and the line keep independent prefixes across chart switches.
- Identical readings produce a range of value±1.
- After a function change, the first reading draws Y titles even if its range would equal the old one, and the Auto button is checked.
- Typing digits in the column-count box changes nothing until Return.